The licence test class and the socket-client test class have cases that repeat what neighbouring tests already cover. Each one runs the full setup again and gives little new signal. The pasted-key refusal case and the "nothing listens" connect case should be dropped so the suites stay lean and easier to maintain.

The pasted-key test builds a CLicensePmg with P_AllowSSL and P_AllowOutgoing set, assigns a company and a code, and calls M_NichtMogeln with FromText. It then expects a refusal with ECOdeRefused, an options label of "none" after M_AnalyzeExtra, and false from M_UpdateLicenceReg. The licence-file test that follows also goes through AssertRefused, so the refusal path probably has coverage already. I want to delete the test outright rather than fold its assertions into another case. The refusal outcome is the main thing it checks, and other tests probably check that too.

Before I delete it, I still need to confirm a few things. AssertRefused must still have callers, or it turns into dead code. The error code, the options label and M_UpdateLicenceReg may be asserted nowhere else, and I need to know whether that matters. In the socket tests, the earlier test already expects a SocketException from Connect. The removed case adds a check on ConnectionRefused and that ConnectionEvent never fires. I also need to see whether FreeLoopbackEndPoint still has any callers.